The library tests keep the CRC "123456789" check input as a static byte array field on the test class, and the frame tests keep an empty byte array the same way. Arrays are mutable, so any call that writes into its input could quietly change the data seen by later assertions or other tests. Each test should build its own fresh input, so that it stands alone and its data is readable right where it is used.

Right now LibraryTests holds a private static readonly byte[] named Check. Crc16IsModbusWithEitherByteOrder passes it to CRCLSBFirst.Compute, ComputeBytes and ComputeDirect, and concatenates it behind 0xAA to make the framed buffer. The readonly only fixes the reference, not the contents. So if any of those routines ever wrote into its argument, the shared array would stay changed for the rest of the test class run. The failure would then show up somewhere unrelated to the real cause. The check string is only used in this one test, so a class-level field is not needed anyway.

I'll make it a local, check, built from Encoding.ASCII.GetBytes("123456789") at the top of the test, and use it everywhere Check appeared. I'll keep the expected values as they are: 0x4B37, its two byte orders, the XOR with 0xFFFF for ComputeDirect, and CRC3A over framed from 1 to 20. The test should keep pinning the Modbus check value in both byte orders and over an offset slice. In FrameTests I'll do the same for the Empty field and pass new byte[0] inline to ConvertFuns.TrimByte. I could have switched to Array.Empty<byte>(), but that is shared as well, and a plain new array keeps each test fully separate.